The test helper that packs project files into a .w3x only works if each test first changes the process-wide current directory to the project's map folder. If a test forgets this, smpq runs in the wrong place. Tests also leak a changed cwd into one another. Packing should work from any test, including the new optimizer tests, without touching global state.

Right now MakeMap runs smpq with bare relative file names like war3map.j and war3map.wtg. That only works because the callers first call Directory.SetCurrentDirectory on root\map, and both the import test and GuiSelfTest_RecheckChildLocatesFindingsFromEvidence do this. The current directory belongs to the whole process, so it is shared. xunit can run test classes in parallel, and one test's directory change can break another's. Every new caller also has to remember the setup step. The optimizer tests I'm adding build their map through PackTests.MakeMap and do not change directory, so the hidden dependency would bite straight away.

Proc.Run now takes an optional cwd and sets it as the child's WorkingDirectory. MakeMap can therefore pass Path.Combine(root, "map") along with the default 120000 timeout. The file names stay relative, but only inside smpq's own process. I could instead make each file path absolute. Keeping the cwd matters, though, because smpq probably stores entries under the names as given, and absolute paths could change what lands in the archive. The output map path is already absolute, so it is not affected. With that in place I drop the SetCurrentDirectory calls in both tests. The existing PackTests and the new OptimizerTests must still produce readable archives with no caller-side cwd setup.